The part 008 offline-import tests drive the updater through an IBizConfig that exists only inside the test assembly. The example client program (examples/ClientUpgrade) is meant to show how a real client plugs into the updater, but the import path never runs with it. The online-upgrade tests already install clients the way the example does. The import driver should also name the example's business configuration as the client's realizeComponent. It should point that configuration at a business database file, and it must never reach a real upgrade server. The example and the tests should describe one setup, not two.

Today UpgradeDriver.Start runs inside a separate AppDomain and writes configuration.xml into the run directory. That file names BRIRITOR.Tests.dll and TestBizConfig as the realizeComponent and realizeNameSpace. Start sets TestBizConfig.BIZ_DB_VARIABLE to a connection string, calls BConfigInfo.InitBizData, and the package is then imported through BUpgradeManage.BeginImprotPackage. The client path is built in an awkward way: the parent folder, a backslash, and then the last folder name, imitating how the updater splits paths. So the test's config and the example's config are separate implementations. The example's bizconfig never takes part in the import path.

I want the driver to name ClientUpgradeExample.exe and typeof(ExampleBizConfig).FullName instead. ExampleBizConfig reads two environment variables. BizDbConnection prefixes "Data Source=" to the value of BIZ_DB_VARIABLE, so the driver now has to pass a database file path, not a connection string. I am renaming the parameter to bizDatabase to make that plain. Every caller of Start that still builds a connection string has to change to pass the path. Those callers need a look. The example's Program.CreateBusinessDatabase is probably the right way for them to make the empty database.

ExampleBizConfig also reads UPGRADE_URL_VARIABLE. If I leave it unset, UpgradeUrl is null, and I don't want to find out how the updater reacts to that. I will point it at 127.0.0.1 port 1, where nothing listens, so an offline import can never reach a server even by accident. Both variables are set before the updater starts. The finally block clears both and restores XDG_CONFIG_HOME, so the runner's domain is left as it was.

For clientPath I am dropping the backslash construction. It becomes the run directory's folder name plus a slash, relative to the run directory's parent. That probably matches how the example's installer writes clientPath, which keeps the two consistent. I still need to confirm that the updater resolves a relative clientPath against the parent of its run directory. The run directory's base path ends with a separator, and TrimEnd('/') already handles that.

Other pieces have to follow. The test project needs a reference to the example so ClientUpgradeExample.exe sits in the AppDomain's base directory where the updater loads the realizeComponent. That needs checking in the build output. TestBizConfig may become unused and can probably go. The class comment should say the example's IBizConfig is named. The tests should pin down several things. An offline package imports through the example's configuration into the given SQLite file. No upgrade request succeeds against the unreachable Url. After Start returns, configuration.xml is gone and both variables are null again.